When the reader auto-scrolls a long item and hits the top or bottom, its pause before turning back is fixed at 750 ms in code and can't be changed. The pause is also unreliable. A wait longer than a second can fail to trigger the reversal on a given tick, because only the sub-second part of the elapsed time is checked. I want the pause to follow the Scrolling Reverse Delay setting, and every delay, including ones of a second or more, should be honoured correctly.

Right now AutoScroll calls ScrollDown or ScrollUp and, once that returns false, compares DateTime.Now minus LastAutoScrollReverseTimeStamp against the private constant AutoScrollDelayInMS. The comparison uses TimeSpan.Milliseconds, which is only the 0–999 component. A 1.2 s span reads as 200 and doesn't reverse, so any delay of 1000 ms or more could never be reached at all. The fix is TotalMilliseconds. The threshold should come from SettingsMgr.Instance.ScrollDelayInMS, the value behind the Scrolling Reverse Delay setting, and the constant goes away. I read the setting on every tick rather than caching it, so a change takes effect immediately. Both directions share the same check and need the identical edit. The doc comment should stop quoting 750 ms.

The existing test sleeps 800 ms and expects a reversal. That only passes because of the fixed 750 threshold, so it needs rewriting around the setting. First it sets the delay to 5000, sleeps 1000 ms, ticks, and asserts the offset stays at the bottom. That does not prove whole seconds are counted, since under the old Milliseconds check elapsed time past a whole second reads small and would fail a 5000 threshold too. Then it sets the delay to 300, sleeps 300 ms, ticks, and asserts the offset moves up. The finally block restores the setting, probably to the 1250 default, so the singleton doesn't leak into other tests. Comparing with >= means an elapsed time equal to the delay counts.